The VAT charged on the rivalsa in a document's total comes out slightly too low. The average VAT rate is computed against a taxable base that already includes the rivalsa, which dilutes it. The rivalsa should carry the document's true average rate so totals come out correct.

Right now the method adds up the VAT on Lotti, after the percentage Sconto, and on Servizi. It divides that total by GetImponibile() and multiplies by Rivalsa to get the VAT on the rivalsa. GetImponibile already includes Rivalsa, so the denominator is inflated and the average rate is understated. The existing comment even admits the ratio is "slightly diluted". With VAT 22 on a taxable 100 and rivalsa 10, the code gives 22/110·10 = 2.0 instead of 2.2. I'll subtract Rivalsa from GetImponibile() before computing the ratio. I'd rather do that than change GetImponibile itself, because other callers probably rely on it including the rivalsa.

The existing guard stays: no rivalsa VAT unless Rivalsa > 0 and _imp > 0. Now that the rivalsa is subtracted first, _imp can be zero when the document has only rivalsa, and the guard then avoids a division by zero. A test should pin the 100/10/22 case to a total of 24.2.